Loading saved chunks breaks whenever a stored item name is not plain ASCII, or is long enough that its length prefix takes more than one byte. After such a name, everything that follows in the chunk is read from the wrong offset, so blocks and items come back as garbage or the load throws. Separately, when a chunk file has an unrecognised save version, the loader logs an error but still reports success. Chunks with any item name should round-trip correctly, and loading an unknown version should be reported as a failure so callers can handle it.

In each of the item-reading paths of the chunk loader, I open a MemoryStream over the shared buffer starting at index and read the item name with BinaryReader.ReadString. Then I advance index by itemName.Length + 1. That assumes the length prefix is exactly one byte and that each character is one byte. BinaryReader reads the prefix as a 7-bit encoded length, so it is one byte only for strings up to 127 bytes. The default encoding is UTF-8, so any non-ASCII character takes more than one byte. In either case the computed advance is too small, and every later read is misaligned. The string's character count simply does not measure what was consumed.

The cleanest fix is to ask the stream how far it moved. The MemoryStream is created with index as its origin, so its Position after ReadString is exactly the number of bytes consumed. I add (int)memStream.Position to index. This keeps the per-field reader pattern the code already uses and avoids reimplementing the 7-bit length decoding and UTF-8 byte counting by hand. The same pattern appears in six places, and all of them need the identical change, or one item type stays broken. If the reader read ahead past the string, Position would overshoot. BinaryReader.ReadString reads only what it needs, but that is worth keeping in mind. I should also check that the writer side uses BinaryWriter.Write(string) so the formats match.

The version dispatch falls into an else branch that only logs. Returning false there makes the load report failure instead of handing back an empty or partial chunk as valid. Tests should round-trip item names with non-ASCII characters and names longer than 127 bytes, then check that fields after the name decode correctly. A file with a bogus version should return false.